Cycle detection in the channel data source misbehaves in two ways. First, after a good block, a following block that yields too few usable crossings still reports the earlier block's cycle starts. This happens on a dropout, or when a block's three crossings begin on a falling edge. Those stale cycles are wrong and must be dropped. Second, a long, fast block has more crossings than the channel's default arrays hold. The extra crossings are lost silently, and copying the channel then fails. Every crossing should be kept, and copies should carry them all.

Today, when `CalcFreqIns` finds fewer than three crossings, it sets `MaxFreq` to 1500 and returns, and the crossing list is left as it was. `CalcCycleInfo` only rebuilds cycle starts when `ZeroPointsCnt > 2`. So a dropout block leaves the previous block's crossings and `StartPoints`/`StartPointsCnt` in place. A block with three crossings that start falling has the same problem: the first crossing is skipped for edge direction, leaving two, so `CalcCycleInfo` skips its work and the old start count survives. My fix is to empty the state at the point of decision. The too-few branch sets `ZeroPointsCnt` to 0, and `CalcCycleInfo` resets `StartPointsCnt` to 0 before its check. I do both so that either path alone cannot leak an earlier block.

The second problem is capacity. `ZeroPoints` is sized 2*MaxFreq+2 at construction. Writing more crossings throws, and the exception is swallowed. `Copy` uses `Array.Copy` into fresh default-sized arrays, so it also fails once an array has grown. I'll grow `ZeroPoints` to the kept list's count when it is too short, and have `Copy` clone both arrays at their own length rather than assume the default size. I still need to check that `StartPoints` grows in `CalcCycleInfo` too. The fast-block test needs 2000 starts, so it probably must. While here, `Filter` passes `filterInfo.x[0]` twice; the second should be `x[1]`.

The tests should run a good block followed by a dropout and by a falling-start block. They should assert that `StartPointsCnt` is 0 while `StartDataNo`, `EndDataNo` and `HarmEndNo` match the fresh IEC values. A 1 kHz, 2 s copied channel should keep all 3999 crossings with the last at 199996, give 2000 starts, and end at 199995. A further `Copy` should have equal `StartPoints`.